The skill upgrade affordability check reports a skill as upgradeable whenever the role meets the requirements of any row for that skill, including rows for levels already passed. It should judge only the next level's row, so the upgrade hint does not appear falsely.

Right now, once tempVO is found, the code fetches every row for skillID from StoreVOBySkillID and runs skillList.Find with a predicate. The predicate checks Global.Data.roleData.Level against tVo.NeedRoleLv and then compares BangGong money against tVo.LevelUpMoney. Any matching row makes the result true. Low-level rows usually have small level and money needs, so they almost always match. That makes the check report true even when the next level, which is tempVO, is out of reach.

The smallest fix is to keep the Find and add tVo == tempVO to the predicate, so only the next-level row can match. Checking tempVO directly would be cleaner, but the rest of the predicate, which may hold further checks, would then need restructuring. The reference comparison relies on tempVO being the same object that sits in the list. That probably holds if both come from the same store, but I still need to check how tempVO is looked up. A test should give the role enough level and money for level 1 but not for the next level, and expect false.